During the first-run tutorial, the mask is supposed to leave only the highlighted control usable, but covered controls still respond. In the first battle, a player can open the pause menu from Options or turn on Autoplay. Autoplay can fire an ultimate before the tutorial prompts for it, sometimes after the enemy tank is already gone. On the home screen, the Shop can open while only Gacha is highlighted. Dialogs and popups that are reused from the pool can also come back still carrying the previous tutorial mask. Covered controls should ignore taps, and every showing should start clean.

The tutorial's own test only checks which controls take taps. In the first battle it clicks the drop's PlayButton, and on the home screen it checks that GachaButton takes taps and HeroesButton does not. Nothing checks what happens when a covered control is actually clicked. Options, Autoplay and the Shop can probably still react beneath the mask, and Autoplay is the harmful one. If AutomaticUltimateSkills gets switched on, an ultimate may go off before the "Your hero's ultimate skill is charged" prompt, and the step it teaches loses its point.

Dialogs and popups come from a pool through prefab.Spawn(). The tutorial disables parts of a dialog to mask it, so a recycled instance can return with those parts still off from its last showing. The simplest fix is in the window manager. Right after Spawn, for both dialogs and popups, I call TutorialGameObjectHelper.SetEnabledState(transform, true) so each instance opens like a fresh one, and the tutorial then masks it again as needed. I prefer this to cleaning up when a dialog closes, because close paths vary and spawn is the single entry point. It means the window manager now depends on the MetaLoop.Tutorial namespace.

On the setup screen before the second battle, the test clicks StartButton as soon as the "Hive Gate" title appears. The arrow may not be in place yet, and once the mask is strict, a click that lands early could be swallowed. So the test should wait for the arrow first.

The test should pin down four things:
- Clicking the fight's OptionsButton under the mask leaves no BattlePauseMenuPopup on screen.
- Clicking AutoplayButton under the mask leaves AutomaticUltimateSkills false on the BattleModel.
- When the ultimate prompt appears, the enemy panel's health label does not read "0%", so the tank is still standing.
- On the home screen, clicking ShopButton while only Gacha is highlighted opens no ShopDialog.

Other files the tutorial relies on may still need to change for these assertions to hold.